Two forms, the lapping text editor and the course setting grid, each keep their own private copy of the same "get the selected tricot bar" lookup. They should share a single lookup, so that both forms resolve the selection the same way and any later fix to it applies to both at once.

Right now both forms have a private GetSelectedBar. It reads ProjectManager.Inst.Project, returns null when there is no project, and otherwise takes Context.SelectedEntry and asks project.GuideBars.GetBarAs<TCTricotBar> with the entry's Face and Index. In the lapping form ApplyText and UpdateComponentAll call it. In the course form courseGridView_CellEndEdit and UpdateComponentAll call it. The two bodies are the same, so a fix to one could be missed in the other.

I plan to move the lookup onto the selection context as GetSelectedBar(project). Each caller passes ProjectManager.Inst.Project and narrows the result with `as TCTricotBar`. That keeps the context free of the tricot subtype, and a bar of another kind still gives null, which the callers already handle. I am not adding another private helper in a shared base class, because the selection really belongs to the context.

The context method must return null when the project is null, as the old helpers did. I still need to check what GetBarAs does when the entry's index is out of range. A test should confirm that each form gets null with no project and also with a non-tricot bar selected.